The Monolit integration repeats the transfer type string "MonolitIntegration" in many importers and lookups. If one copy is mistyped or the value changes, mapping lookups quietly find nothing and duplicates appear. Every importer should share one defined value so this cannot drift.

In this file the product mapping is loaded with GetMappingElementsAll("MonolitIntegration", typeof(Product).Name). The same literal is written out by hand in the group, product and company importers. There it goes into GetMappingElementsAll, into new MappingElement records and into SimpleEntityImporter, along with the display name "Интеграция с системой Монолит". Lookups and writes are tied together only by spelling. If one copy differs, the lookup returns an empty list, every element looks new, and fresh mappings get created.

I am pointing all of these at MonolitPlugin.TRANSFER_TYPE, and the display name at TRANSFER_NAME. In the sibling importers I am also replacing the bare OpCode 3 comparisons with the named delete value. The value itself must stay "MonolitIntegration" so existing stored mappings still match. That is worth pinning down in a test: the constant equals the old literal, and a lookup still finds elements saved earlier. I should also search the project for any other copy of the literal.